In the guide head-info component, the damage path is hard to read. The Hurter field is called `hurt`, and `subHp` takes its two transforms as `t1` and `t2`. Those names pass straight into the hit-popup's `showFlutter` and `isLeft`, where nothing says which transform is the one dealing damage and which is the one taking it. The popup side it picks depends on that order, so callers can easily swap them. Please make the names say what they mean. Damage, death and popup behaviour must not change.

Today `subHp` lowers `curHp`. A hit equal to or larger than the remaining hp clamps it to 0 and kills the player. It may fire a guide event. Then it instantiates `hurt.hurtObj` at the player's position, adds a GuideHurtFlutter, and calls `showFlutter((int)hp, t1, t2)`. Inside the flutter, `isLeft(t1, t2)` returns true only when the first transform's x is strictly less than the second's. Equal x counts as not left. That result decides whether the left or right primary tip shows the number. The behaviour is fine. What's wrong is that `t1`/`t2` and `hurt` carry no meaning, so the order of the arguments is only implied.

I'll rename the parameters to `attacker` and `sufferer` here and through `showFlutter` and `isLeft`. I'll also rename the field to `hurter` to match its type, the local `hurtf` to `flutter`, and the flutter's misleading `nameText` to `hpText`, since it holds hp. I'll also drop the `(GameObject)` cast on `Instantiate`. The generic overload already returns the prefab's type, provided `hurtObj` is typed as GameObject, which still needs a check. I'm renaming rather than adding a wrapper type or reordering arguments because any reorder would flip which tip appears.

Renaming parameters doesn't break positional callers. Still, every caller of `subHp` needs a look to confirm it already passes the attacker first. If one passes them the other way, the new names would be wrong, and that caller needs fixing. The same applies to `showFlutter`. A test should pin down that an attacker strictly left of the sufferer shows the right tip, and that equal x shows the left tip. It should also check that a hit of 1000 on 1000 hp kills, and that a hit of 99.7 displays 99.